Several 2007 federal return figures come out wrong. Filers who turned 65 during the year, or whose 65th birthday is 1 January 2008, are not marked as 65 or older. The per-payer state tax figure is ignored in the Schedule A sales-tax choice. The medical expense floor is a tenth of the correct amount. Capital gain distributions are left out of Schedule D line 15. The EIC "no qualifying child" path keys off general dependents. Opting into nontaxable combat pay for EIC also raises Form 1040 line 7. Each of these should follow the IRS instructions so returns are correct.

Most of these are small slips in separate parts of the 2007 calculation. I want to fix them together because each one changes tax owed. The age check first. The code takes the age as of 31 December and requires it to be greater than 65. So a filer only gets the box once they are 66, and anyone who turned 65 during the year is missed. The IRS treats a person as 65 on the day before the 65th birthday, so someone born on 1 January 1943 counts as 65 for 2007. Taking the age as of 1 January of the next year and testing it with >= 65 covers both cases in one comparison. I would rather do that than move the date back a day and keep an off-by-one. The same change applies to the primary payer box (line39aBox1) and the spouse box (line39aBox3), and both still add to trueCount.

For Schedule A, the branch above the option switch sets stateTaxesResult to either the per-payer figure or StateTaxPackage.TaxLiability. The switch then seeds ssTax straight from StateTaxPackage.TaxLiability, so the per-payer figure is thrown away, and the comment even says so. Seeding ssTax from stateTaxesResult lets the earlier choice carry through. In the Automatic case that means comparing it against CaStateSalesTaxPaid with Math.Max. The other cases probably work off ssTax as well, but I still need to confirm that each of them reads it the way I expect.

The medical floor multiplies AGI by 0.0075. The comment beside it states 7.5% and gives 40,000 giving 3,000, and 0.0075 would give 300. The constant is simply wrong and needs to be 0.075. Line 4 already clamps at zero, so a larger floor cannot make the deduction negative.

On Schedule D, line 13 holds LongTermCapitalDistributions, but line 15 only sums LongTermCapitalGain and line 11. That drops capital gain distributions from the net long-term total. Line 15 should add line 13 too. Line 16 and the capital loss cap downstream then see the correct figure without further edits.

In the EIC worksheet, the branch that handles filers without a qualifying child tests EffectiveDependentCount. A dependent is not necessarily an EIC qualifying child. A filer with a dependent parent, for example, would skip the no-child path they belong on. Testing EffectiveEicCount instead matches the worksheet's intent. Combat pay has a worse problem. When IncludeNonTaxableCombatPayForEic is set, the code adds NonTaxableCombatPay to f1040.line7 itself. The existing comment admits this changes line 7 for the rest of the calculation and would double it on a second run. Nontaxable combat pay is only meant to count as earned income for the credit. So the addition belongs on wsheet.line5_2, which is snapshotted from line 7 just before and which worksheet B builds on for self-employed payers. Form 1040 line 7 then stays as reported, and running the calculation again is harmless.

Tests should pin each fix. For age, cover a filer born on 1 January 1943 (counts), one born on 2 January 1943 (does not), and one who turns 65 mid-2007 (counts), for both payer and spouse. Add a per-payer state tax figure that differs from the package liability under the Automatic option. Use AGI of 40,000 to get a floor of 3,000. Add nonzero capital gain distributions on Schedule D. Add a filer with dependents but no EIC children. Finally, enable combat pay and check that Form 1040 line 7 is unchanged, that wsheet.line5_2 includes the combat pay, and that a second calculation gives the same results.